The CGPacketSerializer sources do not build against the protobuf-net library this project references. They use a wire-type member name that the library does not have. The partial class is also declared in a different namespace in each source file (CGPacketMetaData, M2Share.Generated, ProtoBuf.Meta, and in one file none at all), so the compiler treats them as separate classes rather than one. I want every part of CGPacketSerializer to compile as a single class, producing exactly the same protobuf bytes as today, so that client and server packets still round-trip unchanged.

Each file holds write and read routines for a group of packets. Writes go field by field, and default values (false, 0, a zero error code) are skipped entirely. Scalar fields get a header from ProtoWriter.WriteFieldHeader and then WriteBoolean, WriteInt32, WriteInt64 or WriteByte. Integer lists are written unpacked, one header per element. On the read side, a field that arrives length-delimited is treated as packed: it is walked with StartSubItem and a HasSubValue loop. All of these call sites name the wire type WireType.Varint, and that name is what does not resolve against the protobuf-net build we reference. In that build the enum member for wire type zero is probably spelled Variant.

The second problem is structural. CGPacketSerializer is a sealed partial class deriving from TypeModel, and its pieces are spread across several files. Partial declarations only merge when they share a namespace. Right now this file wraps its part in CGPacketMetaData, another uses M2Share.Generated, a third sits inside ProtoBuf.Meta, and at least one is already at the global level. The result is several unrelated types with the same simple name instead of one serializer. I will move every part to the global namespace, since that is where one of them already lives and it needs no further agreement between files.

I will rename the enum member rather than add an alias or a shim constant. The renamed call sites only ever need wire type zero, and using the library's own name keeps these files readable next to the library. For this file, dropping the wrapper is enough, because it already has using directives for ProtoBuf and ProtoBuf.Meta. The part that sat inside ProtoBuf.Meta used to pick up ProtoWriter, WireType and TypeModel implicitly from its enclosing namespace. Once it leaves that namespace it needs explicit using directives for ProtoBuf.Meta and ProtoBuf. The part that lived in M2Share.Generated fully qualifies its ProtoBuf types, so it should be fine on its own. Any code that refers to CGPacketMetaData.CGPacketSerializer, M2Share.Generated.CGPacketSerializer or the ProtoBuf.Meta-nested class by its qualified name, or imports those namespaces only for it, still needs a look.

The wire format must not move. This is only a change of identifier, and the value is still wire type zero. The comments in the file keep describing the same bytes: a true isRecomandOrder is written as 08 01, a nonzero Page gets header 0x18, and ids [7, 9] become 08 07 08 09. The skip-on-default behaviour stays exactly as it is, including the known limit that a zero NpcTableId, Page or npcId cannot be told apart from an absent field.

The packed-read branches deserve particular care. There, HasSubValue receives the wire type of each inner element, and it must still be wire type zero so the ReadInt32 and ReadInt64 loops consume the same values. Type references that are already global:: qualified, such as the SytaVia enums and packet classes, are unaffected by the namespace move. Unqualified names like SubItemToken depend on the using directives staying in place.

Tests should serialize representative packets and compare the exact bytes. One is a request with isRecomandOrder true, NpcTableId and Page set, and the expected header bytes match the comments. Another is an int list written unpacked. A third confirms that default values write nothing. Each packet should also round-trip through Deserialize, including a packed int list and packed mail ids being read back correctly. A compile-level check should confirm that there is only one CGPacketSerializer type and that it covers all the packet groups.